When Alt then F opens the ribbon's application menu, it shows no key tips for its items. Typing an item's letter should click that item, including items in the right area and the footer. Escape should step back to the previous key tips.

Right now the menu's key handler, once it has an open popup, takes the key code and switches on it. Escape closes the last popup. Letters fall through to the menu's own handling, so the key tip manager never sees them while a menu that a key tip opened is showing. The file menu's key tip also returns no container, and tools in a menu provide no container of their own. I want the popup menu to act as a key tip container and the F key tip to hand off to it. Then, whenever manager.AreKeyTipsShown is true, this handler should pass keys to Ribbon.KeyTipManager.ProcessKeyDown: any key that KeyToChar maps to a character, plus Back.

I gate this on key tips being shown so that ordinary menu mnemonics keep working when no key tips are up. Escape still closes the popup, but it first tells the key tip manager, so the key tips step back to those shown before the menu's. Arrows and Enter keep their menu behavior. A test should press Alt, then F, and check that the item, right-area and footer tips are all visible. It should check that Z does nothing and the menu stays open. It should check that R clicks Recent1 exactly once, after which the menu closes and the key tips are hidden.